The background refresh loop keeps the call-log summary current, but the per-queue summary never gets refreshed. Queue figures on the wallboard, such as answered-within-SLA counts, go stale. They should be recomputed on every polling cycle, using the configured SLA and timezone.

Right now each loop iteration creates a scope, resolves WallboardDbContext, and calls _dbAccess.UpdateCallLogSummary with the timezone, play-file exclusion, shift, count window, internal-call flag and minimum duration. Then it waits Frequency seconds. Nothing in the loop touches the queue summary, so it only changes if something else updates it. The simplest fix is to call the existing UpdateQueueCallLogSummary in the same loop, right after the call-log update and before the delay. That way both summaries refresh at the same rate. I'd rather do that than add a separate timer or service.

I pass _mySettings.AnsweredSLA and SelectedTimezone. The middle argument is a literal 0, and what it controls in the method is unclear to me, so I need to check it before relying on it. The new call sits inside the loop body next to the existing one, so it probably falls under whatever error handling already wraps that call. I should confirm that a failure here doesn't stop the loop. A test should check that one iteration triggers both updates with the configured SLA and timezone.